The UI scripts are full of boilerplate the compiler doesn't need. Event handlers are wrapped in explicit delegate constructors, such as new UIWindow.FuncOnHide(onHide) or new UIFaderScript.FuncFaderClicked(handleFaderClicked). Results of the generic GetComponent<T>() are cast again with "as T". This noise makes the window and button wiring harder to read and review, and it invites copy-paste of the same pattern into new code. I want the mahjong screen's UI setup written in plain, idiomatic C#, with exactly the same runtime behaviour: same handlers, same buttons, same fader timing.

In MahjongUI, every place that opens a window (level complete, instructions, options) subscribes to OnHide by constructing a UIWindow.FuncOnHide around onHide. showFader passes a freshly constructed UIFaderScript.FuncFaderClicked wrapping handleFaderClicked into mFaderScript.startShowing. Start looks up the canvas, the fader script, the menu and shuffle SimpleButtonScripts and the hint and skip ProgressButtonScripts. Each lookup goes through GetComponent<T>() and is then followed by "as T". None of this is wrong, but all of it is redundant. GetComponent<T>() is already typed as T, so the "as" is an identity conversion. Since C# 2, a method group converts implicitly to a compatible delegate type wherever that delegate type is expected.

The fix is to let the compiler do those conversions. OnHide += onHide produces a FuncOnHide equal to the one the explicit constructor did. Passing handleFaderClicked straight to startShowing binds to the FuncFaderClicked parameter, so the 0, 0.5f, 4f arguments and the handler stay untouched. Removing "as Canvas", "as UIFaderScript", "as SimpleButtonScript" and "as ProgressButtonScript" changes neither the static type nor the value. That holds for Unity's overloaded null too, because "as" to the same type never turns a fake-null object into a real null. The surrounding setup (addListener calls, Duration, ProgressState.InProgress, the Ispy branch for the shuffle button) is left as it is.

I could keep the explicit constructors for documentation value, or add type aliases. But the delegate type is already stated at the declaration of OnHide and startShowing, and repeating it at every call site only adds noise. The same pattern shows up in the other UI scripts, so I'm applying the same cleanup there for consistency. MainMenuUI's windows and fader get it. ProfileSelectWindow drops new UnityAction(...) and then no longer needs its UnityEngine.Events using. IntroScript can pass a bare null to startShowing and drop its using static UIFaderScript. IspyScript loses casts on Instantiate and a Vector3-to-Vector2 cast that the implicit conversion already performs.

The edge cases are mostly about overload resolution. A bare method group or a bare null only compiles cleanly if startShowing has no competing overload taking a different delegate or reference type in that position. If one exists, the compiler reports an ambiguity rather than silently picking a different one, so a clean build is the check. The same goes for addListener on the button scripts. I also want to confirm that no code later unsubscribes with a separately constructed delegate in a way that relied on the old form. Delegate equality compares target and method, so "-= onHide" would still match "+= onHide" anyway. The Vector2 conversion still drops z exactly as the cast did.

Beyond the files I'm touching, other scripts probably use the same explicit-delegate or redundant-cast style. They can be cleaned up the same way, but nothing depends on it, so I can do them opportunistically without chasing every occurrence now.

There's no new behaviour to test. What matters is that the project compiles with no new ambiguity errors. In play mode, each mahjong window should still call onHide when it closes and the state should return correctly. A fader click should still reach handleFaderClicked. The menu, shuffle, hint and skip buttons should still be found, labelled and wired. Hint and skip should start in progress with their durations.